Server commands such as reset wait for the wrong reply type: they expect ServerAcknowledge, the server's own message, instead of the target's acknowledgement, so valid target replies never match. Command codes also use different names from the message types. Both should agree with the protocol.

Today ServerReset passes TargetMessageType.ServerAcknowledge to the base constructor as the expected response. That is the frame type the server sends, not what the target sends back. A target that replies with ClientAcknowledge therefore probably never satisfies the wait, and the command looks as if it failed. The same mix-up of Server and Client prefixes appears in ServerLoadApplication, ServerChangeSerialNumber, ServerChangeMode, ServerTargetAdjust and ServerWritePageSection, so all of them need the same fix. I could make the base class accept either acknowledgement, but that would hide the naming error. Setting the correct expected type on each command is cleaner. The doc comment on ServerReset still says the target answers with ServerAcknowledge, so I need to look at that too.

The command byte currently comes from TargetCommandCode.Reset. I am moving the command codes into TargetCommandType, most under Server-prefixed names, so they match the message-type naming. That is only safe if each new member has the same numeric value as the old code. The SoftwareState byte still follows the code and is ASCII-coded. Related renames, NoAdjust to NoChange and the write-page response type, go in together. A test should check that ServerReset expects ClientAcknowledge and that the frame bytes it builds match the old output for each SoftwareState.